Searching by profile through the token-authenticated API with two index criteria, where the second criterion leaves its Condition empty, has no test coverage. Such a multi-criterion search should be treated as an AND of both criteria. It should return status 0 and the matching file, but nothing currently pins this behaviour down. A test should lock it in, so that callers who omit the condition keep getting correct results and regressions in criteria parsing are caught.

The SearchByProfile endpoint takes a ProfileData XML of Criterion elements. Each one carries an IndexName, Condition, ComparisionCriteria, IndexValue and ProfileName. Existing tests in this class cover other token-backed calls. None of them exercises a search with two criteria where the Condition joining them is blank. An empty condition is probably meant to mean AND. If the code that builds the query concatenates conditions naively, it could emit broken SQL or drop a criterion. I don't want to assert how that works internally. I want a test against the public HTTP surface, in the style of the neighbouring tests that use the Sql, Get and Token helpers.

The fixture inserts two TEXT properties, Region1346 and Team1346. It adds one non-deleted file, FL13460001 in folder FD00000001 owned by UR0001, and gives it the values North and Blue. The suffix keeps the names from clashing with other tests' rows. Both Condition and ComparisionCriteria are left empty in both criteria. This mirrors what a client that omits them would send. The XML is escaped with Uri.EscapeDataString, LookIn is left empty and SearchFor is FILES. The test should pin two things: StatusCode 0, and the file's FFID in the result. Asserting a match shows that the search with both criteria ran without an error. A stricter test could add a second file that matches only one criterion and check that it is excluded. For now I'm keeping it to the success path.